The helper names used for checking whether a nullable has a value and for reading an element's tag are unclear. They also do not match what the helpers do. NullableState.HasValue and ElementTag.Get appear across the Windows check-box matching code and elsewhere. We want these call sites to use consistent, descriptive helper names throughout the project, so the code is easier to read and search. Behaviour must stay exactly the same.

In this file, the item-matching logic reads a parent document Guid? through DocumentParentId.GetParentId. It tests that value with NullableState.HasValue. When the value is empty, it returns a stored flag from EmbeddedData. Otherwise it compares the value against the item's Guid with GuidEquality.AreEqual. MatchesCheckedItem also pulls the DocumentItem from the check box using ElementTag.Get. The logic is fine. The problem is the helper naming. "NullableState" does not say it answers HasValue, and "ElementTag.Get" is vague next to other readers such as ToggleButtonCheckedReader. I am switching these calls to NullableHasValue.HasValue and TagReader.GetTag.

I am doing a straight call-site rename rather than inlining `.HasValue` or `.Tag`. The rest of the code consistently goes through these helper classes, and mixing styles would be worse. Each call keeps its ref argument and the same EmbeddedData keys (121312, 121316, 121320), so the early-return paths are untouched. Every other file that uses the old names has to move in the same step, or the build breaks. That includes the check-state matcher, the menu and page handlers, and the accounting view model that reaches the nullable helper through Holders. The helper definitions themselves probably need renaming too, and that still needs a check. Tests should pin down three cases: a missing parent id returns the stored flag, a present id compares equal or unequal to the item Guid, and a check box whose tag is not a DocumentItem falls through as before.